The feedback code that restores a parameter instance from saved data can't build. It needs to point the instance at the old table name and recreate that table. The parameter instance class only exposes `TableName` as read-only and keeps table creation private. Restoring parameter data from a feedback source should work again.

The parameter instance class keeps its storage table in `_Table`. It exposes it through `TableName`, which only has a getter. It also has a private `CreateTable(Context)` that builds a "create table" statement from the parameter's Divs and Vals. The feedback restore path wants to set the instance's table to `tblnameOld` and create it before copying rows from `source.Tables[tblnameOld]`. It currently calls `TblName` and `CreateDataTable`, which probably don't exist on this class. So that caller needs an existing, reachable way to do both things.

The smallest fix is to add a setter to `TableName` and make `CreateTable` public. I'd rather not add a parallel wrapper API. The caller will be switched to `inst.TableName = tblnameOld` and `inst.CreateTable(context)`. One catch is that setting the name doesn't check whether the table already exists. A test should set a fresh name, call `CreateTable`, and confirm there is one div column per Div and one val column per Val.